The PTZ driver's doc comments need tidying. The class summary wraps unevenly. The Connect summary says only that it "returns whether the camera answered", but it also fails when the login is refused or the requested profile is missing, and callers need that. CapabilitiesOf is also reachable from outside the class, though it is only an internal helper.

The class summary breaks its first sentence mid-clause and leaves one line far longer than the rest, so I rewrap it to an even width with the wording unchanged. Connect's summary undersells the return value. It says true means the camera answered, but the method also has to log in with the given user name and password and find either the named profile token or a first profile with a PTZ configuration. A false return can mean any of those steps failed, so the summary should name all three. Whoever scripts the console through COM should know that false does not only mean "no reply". I still need to read Connect's body to confirm it really returns false on a refused login and on a missing profile, not just on a network failure, before I state that.

CapabilitiesOf is marked internal static, but it only turns a PTZNode's supported spaces into the Capabilities flags. I make it private by dropping the modifier. Before that I must search the assembly for other callers, such as tests or helpers in the same namespace. Any caller would break, and it would then either need to reach the result through the Capabilities property or keep the method internal. Nothing changes at run time, so no new test is needed beyond the build passing.